Publishing YCM brand data for a maker that has goods and goods sorts but no T_Manufacturer row does not install those goods on the subscribing client: the subscriber's commit reports failure. A maker's catalogue should still install in that case, with each good linked to its sort, because a missing manufacturer record is not a reason to lose the goods. A regression test should cover a publish-and-subscribe round trip for such a maker.

On the subscribe side, the commit chains InsertManufacturer, InsertGoodsSort and InsertGoods with &&, so any false result aborts the install. Both InsertManufacturer and InsertGoodsSort start with vResult = false. I expect that value only turns true while rows are processed, so an empty T_Manufacturer table probably makes the whole commit fail. If the published dataset carries no T_Manufacturer table at all, the lookup from vDataSet.Tables gives null. That either fails or throws before the goods are reached. I plan to start both helpers at true and to skip each helper when its table is null. That way an empty or absent manufacturer or sort table means "nothing to insert", not "failure". One alternative is to make the publisher always emit a manufacturer row. That hides the issue for one sender only, and the subscriber should tolerate the gap anyway. Another is to drop the manufacturer step from the chain, but then real insert failures would be lost. Once the default is true, I still need to check that each genuine failure path in those helpers sets vResult to false itself. InsertGoods stays mandatory and is not null-guarded.

The test inserts a sort, Doors, and a good, Door, for maker 5 with no T_Manufacturer row. It builds the request table the way the real publish does, with its changes accepted, and collects with CYCMBrandDataPublishManager. It then commits through CYCMBrandDataSubscribeManager into a second database. It should assert that ExecCommit returns true and that joining T_Goods to T_GoodsSort on the client yields exactly "Door/Doors". That proves the good arrived and still points at its installed sort.